The plugin updater has several problems. Ticking "force reinstall" does not select the plugins that are already up to date, and plugins without an update stay unticked when the list is rebuilt. The "new versions found" notice also counts plugins that are not installed yet. A form that closes during a version check can throw from the background thread. The reported file size can also belong to the wrong file.

Today the chkForceReinstall handler only calls SetForceReinstallEnabled and UpdateButtonState. Items whose PluginMeta.HasUpdate is false keep their check state, so forcing a reinstall picks up nothing new. I'll walk lvPlugins.Items and set the check on each non-update item to match the checkbox. Items that have an update keep their check state. When the list is built, up-to-date rows are hard-set to unchecked, so they should follow chkForceReinstall.Checked as well. Otherwise a refresh with the box ticked leaves them unchecked again.

updateCount goes up for every item with an update, including ones that aren't installed. The notice then overstates things: the test expects "Phát hiện 1 plugin" where 2 were counted before, because one of those rows is "Chưa cài đặt". I'll only count it when plugin.IsInstalled. The catch in the checking thread calls Invoke. If the form has already gone away, that call can throw on a background thread, so I'll wrap it and swallow the error. When picking the best version, bestSize keeps an older entry's size if the new best entry has no "size" key, so I'll reset it to 0 whenever bestVersion changes. Tests should pin down the notice count and the check state of up-to-date rows under force reinstall.